The main menu's saves page is empty. The list container exists, but nothing fills it, so a player cannot pick an existing save and continue it from the menu. The page should show one button per save in the data folder, labelled with the save's name, and clicking it should load that save. The PlayerPrefs file that sits beside the saves must not show up as a save.

Right now the intro scene builder creates SaveFilesContainer with an empty SaveFilesList node and keeps no reference to it. SaveFilesSelector only has SelectedSaveFile, the new-game path through GameSettingsUi, and the loading container. Nothing enumerates the save files or creates UI for them, so the list stays empty. I want the selector to fill the list on Start. It will scan Application.persistentDataPath for *.json files, skip PlayerPrefs, and instantiate a button for each remaining file. Each button gets named and labelled after the save, and its click calls SelectedSaveFile with that name.

For this to work, the builder has to hand the selector two things: the list node, and a template button. I'll assign the list node to selector.saveFilesList and build a small "SaveFile" prefab through Objects.CreatePrefab. The prefab has a RectTransform, a Button and a Ui.Text label, and it needs the UnityEngine.StandIn using. Using a prefab means there is one template to clone, so I don't rebuild the button per file. The selector finds the label with GetComponentInChildren<TMP_Text>(true), so Ui.Text probably needs to produce a TMP_Text; I still need to confirm that.

A test should pin down the following. Every save file gets exactly one button, named and labelled after the save. No button appears for PlayerPrefs. Clicking a button selects the matching save. An empty data folder leaves the list empty.